The dashboard's "delete incomplete employees" and "delete complete employees" jobs do not remove the right employees. The payroll service reports employee status as Active or Inactive, with a newly migrated employee showing as Inactive until completed. Each job should delete only employees in its matching status.

Today DeleteIncompleteEmployee and DeletecompleteEmployee hand EmployeeDetailsApiData.DeleteEmployee the values EmployeeStatus.Incomplete and EmployeeStatus.Complete. DeleteEmployee filters by comparing each employee's Status string against the requested status, and the only branch it has checks for Inactive. The service only reports Active or Inactive; a freshly migrated employee comes back as "Inactive". So the Incomplete and Complete filters probably never match what the service returns, and the jobs do not delete the intended employees.

I will make the controllers pass Inactive and Active and keep the "Incomplete" and "Complete" wording in the doc comments, so the buttons still read the same. I could instead translate Incomplete and Complete inside the API layer, but passing the service's own values keeps one vocabulary at the filter. DeleteEmployee also needs an Active branch that skips non-Active employees. Otherwise the complete job would not filter at all. Other callers of the old enum values still need a look. Tests should migrate employees, then show that the incomplete job removes the Inactive employee and the complete job leaves it in place.